MultipleUserLoginPage derives from a bare `ContentPage`, and now that several pages and namespaces define types with the same short names, that name no longer clearly resolves to the app's own page base. The page should derive from the Member app's page base, as the other app pages do, and build without ambiguity.

Right now MultipleUserLoginPage derives from an unqualified `ContentPage`. The file pulls in a long list of using directives (Api.Models.Users, Api.Converter, Api.Models.Network, DataCore.Models.Serialize, the App.Platform cell and internationalization namespaces, Sources), and `Base.Pages` is imported too. With that many namespaces in play, the short name can probably match both `App.Platform.Forms.Pages.ContentPage` and `Member.Base.Pages.ContentPage`. BaseCommitmentPage is also being switched to `Member.Base.Pages.ContentPage`, so that is the intended base for app pages.

I'll fully qualify the base type as `Member.Base.Pages.ContentPage` rather than adding a type alias, because the full name is unambiguous right where it's used. I'll also drop the usings that the file probably no longer needs so they can't cause new clashes, keeping the ones for sessions, serialize models, platform, IoC, device, Forms and cells. The other files are getting the same cleanup. A build is the real check: the page has to compile and resolve to the Member base. It would also help to confirm that tapping an account still completes the result once.